In the tutorial script, the field that records which on-screen button is currently pulsing is just called `i`. It is set in many handlers (fire, weapon change, jump, zoom, run-off, trackpad movement, the end panel) and read in the pulse animation. A single-letter name reads like a loop counter, so it is hard to see that it is tutorial state, or that the value 50 means the end panel's "ok" button. Please give this field a descriptive name that says what it holds. The tutorial's behaviour must not change.

The class keeps a private int field `i`. `UIAnim` reads it on each call. `UIAnim` flips `animConv` and then scales the button that `i` points to. When `i` is 0, `buttons[0]` alternates between 1.15 and 1. When `i` is 50, the object found by the name "ok" alternates between 2 and 1.8. Any other value scales `buttons[i]` between 1 and 0.85. The handlers for fire, mouse wheel, jump, zoom, `PanelOn`, `RunOff` and `OnTrackPadMovement` each assign `i` to move the highlight to the next tutorial step.

The code has no bug. The problem is readability. A class field called `i` looks like a loop index, and a reader of the `Update` branches cannot tell at a glance that `i = 7` means "now pulse the weapon-change button". The summary comment on `UIAnim` mentions "i 50", so that comment also depends on the name. I'm renaming the field to `highlightedButton`. It says what the value means: the index into `buttons` that currently pulses, or 50 for the end panel's ok button.

I considered going further and replacing the magic 50 with a named constant, or storing a GameObject reference in place of an index. Both would change the structure and the code paths. This task is only the rename. A sentinel constant can come later, and doing it separately keeps this change purely mechanical and easy to check. I also won't touch `animConv` or the odd use of `Vector2.Lerp` with t fixed at 0 or 1. Those are separate concerns.

Every use has to be updated together: the declaration, all reads and index expressions in `UIAnim`, and every assignment. The assignments are 7, 6, 3, 1 and 0 in the input branches, 50 in `PanelOn`, 4 in `RunOff`, and 0 in `OnTrackPadMovement`. The doc comment should say "highlightedButton 50" instead of "i 50" so it still matches. The field is private (no access modifier), so nothing outside the class should reference it. I'll still search the project for other uses, for example string-based reflection or SendMessage targets, before I rely on that. Unity serialization shouldn't matter here: the field is private and has no `[SerializeField]`, so no scene or prefab data stores it.

Edge cases stay exactly as they are. The field starts at its default of 0 before any handler runs, so `buttons[0]` pulses from the start, same as before. If `highlightedButton` is 50 and `UIAnim` runs, `buttons[50]` is never indexed, because the 50 check comes before the fallback `else`. That ordering must stay. Any other value still has to be a valid index into `buttons`, which is the same requirement as today.

For verification, the main check is that the script compiles with no leftover reference to `i`. I can also play through the tutorial once: move on the trackpad, sprint and release, fire, change weapon, jump, zoom, fire again, then reach the end panel. At each step the pulsing button should match the one that pulses now, and the "ok" button should pulse once the end panel appears. An automated test, if one is wanted, could drive those handlers and check that each sets the expected index, but that is extra work this rename doesn't strictly need.